The clipboard code that builds the Preferred DropEffect bytes is hard to read. It appears in three places, once per pane. Each copy fills a byte array with redundant byte casts. On a cut, each one overwrites the first byte with a bare 2, and nothing says that 2 means "move." Anyone maintaining it has to know the Windows drop-effect values by heart. I want the cut case to say plainly that it requests a move, and the initializer to be free of noise. The bytes written to the clipboard must stay exactly the same, so paste behaviour does not change.

In each of the three pane handlers, a four-byte array is built as 5, 0, 0, 0, with every element cast to byte. The trailing comment calls that "copy and link." When e.Verb equals "cut" (compared case-insensitively), the first byte is set to the literal 2. The array is then written into a MemoryStream next to a DataObject that carries the file drop list. The comment above the first block already explains that 2 means move, and that the target deletes the source after copying. The code itself does not say so.

The casts in the initializer are not needed. The constants 5 and 0 fit in a byte, so the compiler converts them implicitly, and I can drop the casts with no change in value. For the cut case I will write (byte)DragDropEffects.Move instead of 2. Move has the value 2 in the drag-drop enum, so the stored byte is the same, and the intent is now readable in the code. The explicit cast is needed because the enum is int-based. I still need to confirm that DragDropEffects resolves to the intended type under this file's usings. Since DataObject is already used here, it probably does, but an ambiguity between the WinForms and WPF types would have to be settled. I am leaving the initial 5 as a literal with its existing comment. The literal matches the surrounding explanation, and rewriting it is outside this small cleanup.

The three blocks are copies of each other, so all three need the same edit or they will drift apart. Pulling them into one helper would be the better long-term fix, but I am keeping this change limited. A test should check that, for each pane, the stream contains 2, 0, 0, 0 when the verb is "cut" in any letter case, and 5, 0, 0, 0 for any other verb.